On the desktop the arrow keys and Enter do not play the game. Instead of placing the shown card or passing, they move focus between buttons or click the focused one. Also, quitting while paused restarts the game timer. Keyboard play should work as it did on the device.

The comment on formplayarea_KeyDown relies on KeyPreview, which is set in the designer. On the desktop, though, WinForms treats the arrow keys and Enter as dialog keys. ProcessDialogKey consumes them to move focus or to click the focused button, and KeyPreview never sees them. The simplest fix is to override ProcessDialogKey on the form. For Left, Up, Down, Right and Enter it returns False so the key continues to KeyDown. Every other key goes to MyBase. The comparison is an exact match on keyData, so a key held with Shift or Ctrl still goes through the base handling, which is probably fine. I am not changing KeyPreview, and I am not touching each button's TabStop, because handling it in one place on the form covers every control.

There is a second problem. In the quit path, when pauseflag = 1, the code sets Timer1.Enabled = True while it resets the pause text and the flag. That restarts the countdown on a game that is ending. I only need to clear the flag and reset the menu text. Starting a game probably enables the timer again, but that still needs a look. Tests should send keys through PreProcessMessage before OnKeyDown. Pressing Right should place the shown card in column 4, and pressing Enter should pass for -10 and deal the next card.